In the Fusion Atom syndication extensions, the helpers that return the "edit" and "edit-media" link URIs store the matched link in a variable named selfLink. That name suggests the wrong relation and misleads readers. Each local should be named for the link it actually finds.

Two extension methods in FusionAtomSyndicationExtensions scan item.Links and take the first link whose RelationshipType exactly matches a constant. One matches Constants.FusionAtom.Rels.Edit and the other Constants.FusionAtom.Rels.EditMedia. Both return the match's Uri, or null when nothing matches. Both hold the match in a local called selfLink, which was probably copied from the SelfUri helper that the nearby comment refers to. The code behaves correctly, but anyone reading either method would expect a "self" link. That clashes with the comments, which talk about the edit and edit-media rels.

The fix is to rename the local to editLink in the edit helper and editMediaLink in the edit-media helper. I leave the match predicate, the first-match rule, the case-sensitive comparison and the null-conditional return exactly as they are. Because the variables are method-local, nothing outside these methods changes, and behaviour stays the same. No new test is needed, though the existing tests for these helpers should still pass unchanged.